Saving a plan under a name that already exists asks "Plan Name '…' Already Exists" with Yes and Cancel, but the file is overwritten whatever the user answers, even on Cancel. Only Yes should overwrite. Cancel should leave the old file untouched and keep the save dialog open so another name can be chosen. Separately, the emailed and shared quote text should start with the current total, followed by a blank line before the item lines. Today the total can be stale after count edits, and in the shared text it runs straight into the items.

In the save dialog handler, when bShowYesNo is set and documentDir/Name.plcx already exists, the code builds an AlertDialog whose Yes and Cancel handlers only dispose the builder. It then carries on without waiting: it sets bSave, dismisses the save dialog, posts the title update and calls SavePlanXml. The prompt only informs, so Cancel cannot protect the old file. I'll move the save steps into a local Save() function. Yes calls it. After the alert is shown, the handler returns. If there is no conflict, it calls Save() directly. I prefer this to saving from the alert's dismiss event because only the Yes button should lead to a write. Keeping bSave set just before dialog.Dismiss() still lets the DismissEvent handler clear the dirty state. Cancel only closes the alert, so the save dialog stays up. That is what the test relies on when it taps "Save Plan As" a second time.

The quote text has two problems. sTotal is formatted once when the list is built, and later count edits update the header but not that string, which the email and share texts reuse. The share text also has no line break after the total. I'll format fQuoteTotal at the moment each text is built and add two newlines after it in the share text. I still need to check the other share/PDF block further down, which probably needs the same fix.

The tests should pin both down. For overwrite: open a plan, draw a plant, write an old "Patio" plan, then save as "Patio". After Cancel the file's text is unchanged. After Yes the title is "Patio", the symbolTypes element reads "1", and "[Save Plan As]" is no longer described. For the quote: the email extra text and the vendor outbox mail-1.txt both contain "Total: " with 277 formatted as currency, then a blank line, then "3 Serviceberry".